The form-field import code for FDF and XFDF data uses names that say nothing about what they hold. The incoming FDF field and XFDF field types, and their members for the field's value, its list of values, and its three flag words (full flags, flags to set, flags to clear), carry unrelated names. This makes the flag-precedence logic in every field type hard to read, review or extend. I want these names to describe their contents. Import behaviour must stay exactly the same for text, radio, list box and the base field.

Today the base field's `OrderStream` takes a `DatabaseResolver` and reads three `long` members: `FreeSelection`, `EditProcess` and `ProcessSymbol`. In each one, `long.MaxValue` means the word is absent. If `FreeSelection` is present, it alone sets ReadOnly, Required and Export. If not, `EditProcess` sets them, and then `ProcessSymbol` overrides them with each bit read inverted. `FreeSelection(DeploymentProvider)` copies `CloneBuilder` into `Value`. The doc comments already call these things "the combo flags" and "inverted bits", but nothing in the names says that one is the full flag word, one is the set-flags word and one is the clear-flags word. `SelectActivity` is the scalar value and an array member named `OrderStream` holds multiple values. That member shares its name with the method that consumes it, which makes the code worse to read.

I'll rename the carrier types to `FdfField` and `XfdfField`. Their members become `FieldFlags`, `SetFieldFlags`, `ClearFieldFlags`, `Value` and `Values`, and `CloneBuilder` on the XFDF side becomes `Value`. The methods `OrderStream` and `FreeSelection` on the field classes keep their names for now. Renaming the virtuals means touching every override and caller in one step, and I'd rather keep this change limited to the data types and their members. That makes it easy to check that it is a pure rename.

The rename must not change any logic. The `long.MaxValue` sentinel comparisons stay. The early return when the full flag word is present stays. The clear-flags branch still runs after the set-flags branch and still inverts the bits. The radio field still strips a leading "/" from the value before selecting. The list box still falls back to the scalar value when the values array is null, and still skips values that match no item. Every override has to move together: radio, text and list box, probably the combo box, and the FDF/XFDF readers that build these objects. The old member names are also still in comments such as "FreeSelection takes priority", and those should be updated so they don't point at names that no longer exist.

Tests should pin down the current behaviour before and after the rename. Importing FDF with only the full flag word present should ignore the set and clear words. Importing with only set flags, only clear flags, and both should show that clear overrides with inverted bits. Absent flags should leave the properties untouched. On a radio field, "/Yes" should select the "Yes" widget. A list box with a multi-value array should select the matching items. An XFDF import should fill the value on a read-only text field and then restore ReadOnly.